When a nursing order is set to be sold by the pack, splitting it has to charge whole packs. Take a temporary order of 2 tablets, where the tablets come in a box of 24 at 11.50. Splitting it should produce one record of 1 box for 11.50. That 11.50 should be added to the inpatient's fee total, and the order's split total should rise by 1. A test should pin this down so that pack-based charging stays correct.

The split endpoint, api/Nurs/NursOrder/Split, turns ward orders into charge records, and GetSplitRecord lists them. An order has IsMinUnit, PackCount, PackUnit, MinUnit, SellPrice and SellPriceMin. With IsMinUnit = 0 the sale should go by the pack, but I haven't yet checked that the split path honours this. It may charge the dose in tablets at SellPriceMin. It may also put a fractional pack count into SplitTotal instead of rounding up to whole packs. I still need to look at the split code to confirm which of these it does. The Stock tests already talk about boxes, so whole-pack accounting is probably expected elsewhere too.

The test has to pin down the case where the dose is smaller than a pack. The order is temporary, with OrderType 2 and OrderCount 1, and OnceCount 2 against a PackCount of 24. The expected result is one split row with SellCount 1, Unit 盒 and Amount 11.5. Ipt_Main.FeeSum should read 11.500000 and Ipt_Order.SplitTotal should read 1.000000. I set the fields with a direct UPDATE on an order from NewOrder, and use a fixed SplitTime of 2026-01-03 so that the temporary order falls into the split window.